After a lucky-spin prize has been collected, the next spin can still treat that stored prize as a freshly drawn one. If the server refuses the draw, the wheel moves to the prize-known state anyway. A collected prize should count as no prize, and the request should fail.

In RequestPrize, the success path fetches LuckySpinUtils.GetPrize() and accepts it whenever IsValid is true. It then assigns m_prize and moves to LuckySpinState.PrizeKnown. A prize stored with a collected marker is still valid, so when the server refuses to draw (for example, when the wheel metric is missing), the old collected prize is picked up as if it were new. The doc comment already notes that m_prize is overwritten even when the stored prize isn't known, so this path is the one to tighten.

I'll require both IsValid and !Collected before accepting the prize, and update the summary to match. I'm not changing the IsKnown shortcut above. I'd rather gate at this point than filter inside GetPrize, because other callers, such as the test that asserts GetPrize().Collected, still need to see the collected state. A test should put in place a collected prize metric and wait for WheelKnown. It should then remove the wheel metric, press spin, expect PrizeRequestFailed, and assert that the state is not PrizeKnown.